The SmartKnowledge fetcher's settings form puts the stored client secret into the rendered edit page. An administrator who opens the form can find the secret in the page's HTML, and likewise any stored access or refresh token if the form carries them. Non-secret fields such as the client ID should still be shown filled in. Opening the form and saving it without touching anything must leave the stored settings exactly as they were: every key and value in the same order, secret and tokens included. There should be a test that covers this round trip.

Today `AddRow` in the SmartKnowledge fetcher handles password rows by setting `textBox.Attributes["value"] = value`. The reason given is that password boxes do not render their Text. That is true, but the workaround writes the stored secret straight into the value attribute of the input. So it appears in the HTML of the edit page. The fix I want is the opposite of the workaround: assign the value to `textBox.Text`. A password TextBox does not render its Text, so the field stays empty in the page. I will update the summary comment to say so.

An empty password box then posts back empty. For a save to keep the secret, `ExtractSettings` has to fall back to the stored value when the box comes back blank. The updated comment describes that behaviour, but I still need to confirm it really happens, for the secret and for the tokens, and that nothing gets overwritten with an empty string. I also don't know for sure whether the access and refresh tokens are rendered as inputs at all. If they are, they need the same treatment. If they are not, `ExtractSettings` still has to carry them over from the stored parameters. Either way, the test should decide.

The test should exercise the real path an administrator takes, not poke at individual controls. I build the fetcher from a full settings string through `Create`. The string holds an escaped hub and login address, a tenant, a client ID, a secret, both tokens and a scope. I render `BuildCustomControl` to HTML with a small `Render` helper that uses `HtmlTextWriter`, which is why `System.Web.UI` gets imported. An `Inputs` helper then pulls out every named input and its value with regexes, the way a browser would post the form back unchanged. It skips submit and button inputs and HTML-decodes each value, so escaped characters round-trip. That needs `System.Text.RegularExpressions`. A password input with no value attribute comes back as an empty string, which is exactly the case `ExtractSettings` must handle.

The assertions check three things. The page contains `value="cid"`, so visible fields stay filled. The page contains none of "secret-1", "AT-1" or "RT-1". After posting back, the saved parameters equal the stored ones as an ordered list of key=value pairs. Comparing that ordered list catches dropped keys, values reset to empty, reordering, and changed escaping of the colon-bearing addresses. A simple lookup of a few keys would miss all of those.